The photo event hooks still expose a "before" notification for tag-user-in-photo changes, and nothing should rely on it anymore. Drop that hook so the only tag event published is the one fired after the change, keeping the event surface small and consistent.

Right now the static event facade has two entry points for tagging users in photos. BeforeTagUserInPhotoChange wraps PhotoEventManager.Instance().ExecuteBeforeTagUserInPhotoChangeEvents in Raise, and AfterTagUserInPhotoChange wraps the matching "after" execution. I want only the after hook to remain. Routing its work through the after hook is the simplest path, because AfterTagUserInPhotoChange already carries the same tagUserInPhoto and ObjectState arguments. Keeping the before method as a no-op would leave a misleading API, so I'm deleting it outright.

Some things still need a look. Any callers of BeforeTagUserInPhotoChange have to be removed or moved to the after call. The manager-side ExecuteBeforeTagUserInPhotoChangeEvents, and any handlers registered for it, probably become dead too. A test should confirm that tagging a user still raises AfterTagUserInPhotoChange exactly once with the right state. Separately, the photo cache load now sets only Attachment.AssociateID.